Messages built by hand as JSON break when the user's text contains a double quote or a backslash. This affects the cmd 10045 request, which carries a condition string, and the 12005 chat message, which carries content. A quote ends the JSON string early, and a backslash changes what follows it, so the server receives malformed or altered messages. Any typed text should reach the server intact.

Both senders in SessionMgr build the payload with a StringBuilder. The 10045 request writes `condition` between literal quotes. The 12005 chat message writes `Information` between quotes that have a space on each side, so the server sees the text padded with one space before and one after. Neither value is escaped, so a `"` in user text closes the JSON string and a `\` starts an escape sequence. Nothing here uses a JSON serializer. Switching to one would also drop the deliberate space padding in the chat content, so I escape inline at the point of appending and leave the surrounding structure alone. Backslashes have to be replaced before quotes. Otherwise the backslash inserted in front of each quote would itself be doubled. For a null value I still append null, which adds nothing, as the current Append(null) already does.

The feedback path in FeedbackEvent wraps `input.text` in quotes, without escaping it, before calling SendBugSubmit. I still need to check how SendBugSubmit builds its message, so that nothing is escaped twice. A test should send text containing both `"` and `\`. It should check that each payload parses as JSON and that the decoded value equals the original text, with one space added on each side for chat.